On the appointments grid, deleting a row does not mark the form as changed, so the deletion can be lost without any prompt to save. Opening the file-number lookup for a row with no customer code also crashes the form. Both should work reliably.

Right now only CellValueChanged on dgvAppntmnt is wired to ControlsChangedHandler, so editing a cell sets ControlsChanged but removing a row through the grid does not. The form then treats the data as unchanged, and presumably skips any save prompt or enabled save state. I'll also subscribe UserDeletedRow to the same handler instead of writing a separate one. That event only fires for deletions the user makes, which is the case that matters, and programmatic removals probably shouldn't flag the form anyway. I still need to check that ControlsChangedHandler's signature takes an EventArgs base so it accepts DataGridViewRowEventArgs. The subscription sits before ControlsChanged is reset to false, like the existing one.

Separately, the lookup calls mFrmFileNoList.ShowDialog with lMn.Cust_Cd.ToUpper(). For a new or blank row Cust_Cd is null, and that throws. I'll pass an empty string when Cust_Cd is null and uppercase the rest as before. Tests should cover deleting a row setting ControlsChanged, and the lookup opening on a row whose Cust_Cd is null.